Two problems exist in the quest entity. First, the DateTime overloads of SetCreatedAt and SetUpdatedAt store a local time shifted by the zone offset, so callers have to convert to UTC themselves. Local values should be stored as the correct epoch milliseconds. Second, when a save fails and is rolled back, the entity is left marking itself as already saving, and its in-database and modified state may no longer match the database. A later save attempt should behave as if the failed one never happened.

Right now SetCreatedAt(DateTime) and SetUpdatedAt(DateTime) subtract a UTC 1970 epoch from the value they are given. DateTime subtraction ignores Kind, so a Local value is treated as if it were UTC, and the stored milliseconds are off by the zone offset. The existing comment warns callers to pass UTC, but that is easy to miss. I'll convert the value to UTC only when its Kind is Local. Unspecified values keep being read as UTC, which is today's behaviour, so I'm not guessing about their zone. I'll rewrite the comment to say this and keep the note that the cast truncates fractional milliseconds.

The save paths have a rollback problem. In both catch blocks the transaction is rolled back, but isAlreadyInSave is never cleared. My guess is that this flag guards against re-entrant saves, so a single failure could block every later Save on the object. I'll reset it to false in both catch blocks, before RollBack, so it is cleared even if RollBack throws. In the transactional path, DoSave may flip isInDB and clear isModified before the INSERT or UPDATE fails. After the rollback the row doesn't exist, or wasn't changed, yet the entity would claim it was saved. So I'll record wasInDB and wasModified just before BeginTransaction and restore them after RollBack. The first catch block only gets the isAlreadyInSave reset. I still need to check whether that path can also change isInDB or isModified.

Tests should cover a few things. A Local DateTime and its UTC equivalent must store the same millisecond value, and an Unspecified value must give the same result as before. A new entity whose insert fails must stay not-in-DB and modified, and a second save attempt must go ahead and issue an insert.